The count query for store purchase items builds its expression parameter from an unqualified `COMPRAS_PRODUTO` type. That name can resolve differently from the fully qualified EDM entity used by the lambda, and then the code fails to build or breaks at runtime. The parameter should refer to the same entity type the query uses.

The method filters `ObjectContext.COMPRAS_PRODUTO` with a dynamic expression. It then projects every row to the constant 1 through a hand-built expression tree. The lambda is typed as `Func<Beltaro.POS9508.EDM.COMPRAS_PRODUTO, int>`, but the `ParameterExpression` passed to it is created with `typeof(COMPRAS_PRODUTO)`, unqualified. Inside the `Beltaro.ETL9004.BO.LorveRexLojaCompras` namespace, that name probably binds to some other type, such as a business-object class with the same name, or it becomes ambiguous if other files change. Either way the types clash: `Expression.Lambda` throws when the parameter type does not match the delegate's input type, or the name fails to compile.

I'm fully qualifying the type in `typeof` so the parameter and the delegate name the same EDM entity. I'm not adding a `using` or an alias, because that could shift how other unqualified names in the file resolve. Other generated count methods that follow the same pattern probably need the same fix and should be checked. A test should run the count over a filtered `COMPRAS_PRODUTO` set and confirm the lambda builds and returns the expected number of rows.